The soul-attribute test for the skill panel leaves the shared game world in a different state than it found it. It wipes every meridian stone in view 15, adds its own three stones, and finally removes those, so every test that runs afterwards sees a world with no stones at all. That makes later tests depend on run order. The test should still check both cases: the soul panel with stones set, and the "HaveNoSoulType" notice with none. When it finishes, the world's stones should be back as they were.

Right now the test opens the skill panel and switches to the passive view. It then loops over `meridianPosItemDic.Keys` and calls `RemoveViewObject(15, pos)` for each position, so the check starts out with no stones. With view 15 empty, it clicks `soulAttrBtn` and asserts that `MerdianSoulPanel` does not open and that `SystemText` shows "HaveNoSoulType". Next it adds Stone1 at positions 1 and 2 and Stone2 at 4, opens the soul panel and checks the first soul's attribute lines. Last, it removes positions 1, 2 and 4. Nothing ever puts back the stones that the opening loop cleared, so view 15 is empty when the test ends.

The shared world is probably reused across tests, so that leftover emptiness leaks out. Any later test that expects the default meridian stones will behave differently depending on whether this one ran first. The cleanup at the end only undoes what the test itself added, not what it took away.

I want the test to rest on the default world and put it back afterwards. The world probably already holds the three stones the test currently builds by hand: Stone1 at positions 1 and 2, and Stone2 at 4. If so, the panel check can run first on the world as it stands, which needs no setup at all. Only after that do I clear view 15 to check the empty-state notice, and then add the same three stones back through `ReceiveViewAdd` so the world ends as it began. I also considered recording whatever the dictionary holds before clearing and restoring that generically. But `ReceiveViewAdd` takes JSON payloads, and rebuilding them from view objects is more machinery than a test fixture needs. Spelling out the known default stones keeps the test readable. The cost is a hard dependency on the default world's contents, which I should confirm in the world setup, including the UniqueIDs "s1", "s2", "s4" and the ColorLevel values.

Two details need care. The panel must be closed with `awardBackBtn` before clicking `soulAttrBtn` again, otherwise the "not open" assertion is meaningless. The existing order already closes it at that point, so moving the empty-state block after the close works. Restoring the stones must also happen before `Job.Close<SkillPanel>()`, so the test always leaves through the same closing path.

The assertions themselves stay the same. One is the lit green "2  HPAdd:+100  AttackAdd:+10" line and the grey 4-stone line for soul 1. The other is the absent panel plus the "HaveNoSoulType" notice once every position is cleared. If the default world turns out not to hold those stones, the first assertion will fail loudly, which is the signal I want.